StagePosition is a mutable class, so copies of MicroscopeData can end up sharing a position: setting a coordinate on one copy can change the original tile as well. Stage positions should act as values, copied on assignment, so snapshots stay independent and the tests still compile and pass.

StagePosition is declared as a class with a parameterless constructor. In another test, a copied MicroscopeData changes map.Stage.Position.X in place, and that can leak into the source object when both share the same reference. I'm turning StagePosition into a struct so it gets value semantics. A struct can't keep the explicit parameterless constructor, so that goes. The five-argument constructor with defaults for a and b stays. Anything that mutated a field through a property getter no longer compiles, so that test assigns a whole new StagePosition instead.

In this offline stage test, the local `reported` starts as null to show that no PositionChanged event has arrived yet. A struct can't be null, so I'm making it Nullable<StagePosition> and reading reported.Value.X. That way a missing event still shows up as a failure, where a default(StagePosition) would quietly look like a position at the origin. Other callers that null-check StagePosition or mutate it through a property probably need the same treatment and still need a look.